The background subtitle loader exposes its progress counter as the public field `LastCompletedPstn`. That abbreviation is cryptic next to the readable names around it, and callers have to guess what it means. It should be spelled out in full, with the same behavior.

BackgroundLoadHelperThread keeps a public int, `LastCompletedPstn`. The constructor sets it to -1 to mean that no subtitle has finished. The loop that calls `sub.Load()` on each item in SubtitleList increments it, and `RemainingToProcess` reads it to compute `SubtitleList.Count - (LastCompletedPstn + 1)`. Only the name is the problem. The abbreviation saves a few letters and costs readability, and since the field is public it shows up to every caller. I'll rename it to `LastCompletedPosition` and leave the -1 sentinel, the increment and the arithmetic exactly as they are.

I considered turning it into a property with a private setter. That would change the member's kind and go beyond a rename, so I'm keeping it a field. Because it is public, other code probably reads it, for example progress reporting or the Completed handler. I need to search the solution and update those references too, or the build will fail. No behavior changes, so the existing behavior is enough to check. The remaining count should equal the list size before loading and zero after loading.